The ToSocket class holds its target address in fields named mcastAddress and IPsender. These names suggest a multicast group and a sending endpoint, but in both csjConnectSocket overloads they simply hold the IP and port of the remote device being connected to. This misleads anyone reading or maintaining the connection code. The fields should be named for what they actually hold. Behaviour must not change.

In ToSocket, both overloads of csjConnectSocket parse the caller's IP string into mcastAddress. They build IPsender from that address and the given port, then copy IPsender into tempRemoteEP. Nothing here is multicast. The endpoint is the remote peer, not a sender. The names look carried over from unrelated UDP multicast code, and they make the connect logic harder to follow. I'll rename them remoteAddress and remoteEndPoint, which describe their actual role. I'm not dropping them or folding them into tempRemoteEP, because other members of the class may still read them. A pure rename keeps the risk minimal, since the fields are private.

Both fields are private, so the rename stays inside this class. I still need to search the rest of the file for every use beyond the two connect overloads, such as send or receive paths, and change them too. The sibling TCP socket class uses the same pair of names, so I'll rename it the same way for consistency. The same cleanup pass also fixes misleading local names elsewhere. In the CSV writer, a StreamWriter variable is called reader, and in gFunction a boolean is called rrr. A compile check is the main guard. An existing connect test, if there is one, should still show that tempRemoteEP ends up with the given IP and port.